The booking-time page (PrenotaQuando) does not build, because its partial class ends up with two parameterless constructors. Its step labels also ask for the "HelveticaNeue" theme font as a plain string, but the theme defines that font per platform, so the cast fails at runtime. The page should compile, keep its label-resize behaviour and show the theme font.

PrenotaQuando is split across several partial files. This file declares its own constructor that calls InitializeComponent, sets the iOS safe area and subscribes LabelDallo_SizeChanged and LabelAlle_SizeChanged. The main code-behind already has a parameterless constructor that does InitializeComponent and the Appearing timer logic, which makes two constructors. It also carries a second XamlCompilation attribute. I'll remove this copy and its attribute, then add the two SizeChanged subscriptions to the surviving constructor so the scroll-view sliding keeps working. The iOS-specific usings and the SetUseSafeArea call go with it. I still need to check whether safe area is set elsewhere, probably in the XAML, so iOS layout doesn't regress.

The step label reads TrovaRisorsa("HelveticaNeue") with a (string) cast. The resource is an OnPlatform<string>, so that cast throws an InvalidCastException. Casting to OnPlatform<string> and letting its implicit conversion produce the string fixes it, and the sibling pages get the same treatment. A missing key yielding null needs a look, since the conversion may not tolerate null. A test should build the step template and assert the label's FontFamily matches the platform value.